The generated device-model container for the HA_11_22_0401_FMP5x device, DatasetParameterContainer, carries a long list of using directives for namespaces it never draws on, such as messaging, PROFIBUS, FF, ranges, files and error handling. It also declares public data-object fields that nothing assigns or reads: Tag, CurrentOutput_ActInstance, STD_AccessCode_1, the SPV diagnostic item 5 fields and SB_MediumType_1. This clutter hides the parameters that matter, produces compiler and analyzer noise, and ties the class to assemblies it does not need. The class should keep only the imports and fields it really uses, with no change in behaviour.

DatasetParameterContainer derives from DataObjectContainerBase and declares a set of EDD data-object fields next to a block of using directives. Many of those imports, including BrinoLin.Services.Basic.Messaging, the PROFIBUS and FF protocol namespaces, EDDDataObjects.Ranges, DataObjects.Files and the EDDL and device-model error handlers, are not needed by anything left in the file. Several public fields also appear to be declared and then never touched. What the container actually works with is the upload/download selector, the offline configuration flags, the user level, and the local antenna probe type and measurement mode fields.

The cause is clutter that has built up in the file rather than any logic error. Unused imports make the list of real dependencies hard to read and keep assembly references alive for no purpose. Unused public fields look like part of the container's surface and suggest a diagnostic item 5 or a medium type parameter that this container never fills. The same clean-up applies to the sibling containers in this device model namespace. In those files I also remove unused fields, such as the SPV diagnostic item 1 and 2 fields, LocalUserLevel and SB_MeasurementMode_1, along with their unused imports.

I have to be careful about how the remaining code finds fields. One sibling file says that its dependency string arrays match field names as text. So before I delete any field, I need to search for its name as a string, including in attribute arguments, dependency lists and anything reflection-driven in DataObjectContainerBase. This matters most for Tag and SB_MediumType_1, whose names are generic. A missing field in such a lookup would probably fail at runtime, not at compile time. Of the fields declared for those arrays in that sibling file, only SELDAVIK_BurstCommand_3 stays where it is.

Removing imports has a side effect on name resolution. Our namespace is ZenbeFen.Components.BrinoLin.DeviceModel..., so an unqualified BrinoLin.Extension... inside it probably resolves against ZenbeFen.Components.BrinoLin first. One sibling file spells out ConstraintAttribute with a full path because two RulesAndDependencies namespaces are imported. I prefix that path with global:: so it binds to the intended type whatever the using list contains. I keep both RulesAndDependencies imports in DatasetParameterContainer, because the code that remains may still need them. The remaining imports in each file need a compile check rather than an assumption.

The class has no behavioural tests to change. The check is that the project builds with no new errors and that the unused-import warnings for these files are gone. I also want a device model load test that builds DatasetParameterContainer and the sibling containers and resolves every dependency string. That shows no text-matched name pointed at a deleted field, and that diagnostic list entries, offline configuration and user-level handling behave exactly as before.